The persistence layer has collected small inconsistencies that make it harder to read and easier to break. Some of the outbox queries spell action states as bare strings such as "frozen" and "dropped" instead of using the shared state names, so a typo or a later rename would silently stop matching rows. Elsewhere there are null-forgiving operators and casts the compiler does not need, hand-built argument arrays, and a variable called movieId that holds any title's media id. Clean this up with no change in behaviour.

In Outbox, the branch that releases frozen actions runs two UPDATE statements on the actions table. One passes the literal "dropped" as the new state, and both pass the literal "frozen" as the guard state. The other branch's target is the bare Pending. So one statement mixes a named state with string literals for the same column. If those strings ever drift from the values the rest of the code writes, the state = $6 guard matches nothing and the action stays frozen, with no error. I am switching all three to the state constants on Actions so that every state is named in one place. The values bound to $4 and $6 must stay the same strings, so the SQL behaves exactly as before.

In Snapshots and Baselines, the FieldBaseline<T> constructions end with a trailing !. A freshly constructed value cannot be null, so the operator does nothing and only suggests a nullability concern that does not exist. Dropping it changes no behaviour. Baselines still returns default when there is no row or the recorded target does not match.

The same cleanup reaches other persistence files. The new object?[] wrappers around tx.Execute and tx.Query arguments go, and the values are passed straight as arguments. Redundant casts to DateTimeOffset? and PlayedProvenance and (object)null! go. movieId becomes mediaId, because title changes cover every media type. I need to check that each call still binds the same values in the same order. A test should freeze an action, then release it both ways, and check that it ends up dropped or pending. It should also check that an action that is no longer frozen is left alone.